Sending a file to a nested path on the FTP server fails when more than one folder in that path is missing, for example "Lobby/Chimes/chime.wav" with neither folder present. Uploads into folders the server does not have yet should create the whole chain and succeed.

CreateRemotePathIfNecessary lists the parent folder under TargetFolder before it decides what to create. When that listing throws a WebException, it returns false in every case. A 550 reply (ActionNotTakenFileUnavailable) is kept out of the console, but it still counts as failure. A 550 on the parent listing is exactly what the server says when the parent itself does not exist. So any path two or more levels deep into new territory is refused before any folder creation is attempted.

I'll make the 550 case fall through to the creation code that follows the catch, so it builds the folders. Every other listing error, including a null response, still prints the exception and returns false. I prefer this to a separate recursive existence check because the creation path already exists. The doc comment also needs updating to match. A test should send a file to "Lobby/Chimes/chime.wav" on a server that has neither folder. It should check that SendFileToServer returns true and that the stored bytes match what was sent.